The stored date check reports the files as corrupted (-3) even when nothing has changed. This happens on machines whose regional settings order dates differently, or when the decrypted text ends with padding. It should read back the dates it wrote, on any locale, so users are not wrongly told their files are corrupt.

The code reads the record, trims it and decrypts it with DecryptString. It splits the result on Program.separator and parses fields 1 and 2 with DateTime.Parse under the current culture. It then reformats both fields as "dd/MM/yyyy HH:mm:ss" and compares them with lastWrite and createTime. That fails in two ways. First, the decryption probably returns block-padded text, so trailing '\0' characters stay on the last field and can break parsing there. Second, DateTime.Parse guesses the field order from the locale. On an en-US machine, 05/03 becomes May 3, and a day above 12 either throws or lands in the mismatch branch.

I will strip trailing nulls right after decrypting. I will also parse with ParseExact using the same "dd/MM/yyyy HH:mm:ss" pattern the comparison already uses, so both sides agree on the layout. With a null provider, the '/' in the pattern still follows the current culture's separator, just like the ToString side. It is worth checking whether InvariantCulture is better on both ends.

Tests should cover a day above 12 under en-US and a decrypted payload with trailing nulls.